When the planner is opened with a start date on the command line, the grid still scrolls to today instead of to that date. The view should focus on the chosen start day, and on today only when no start date was given.

FocusGrid always takes Date.Today as the day to search for. It formats that day as a yyyy-MM-dd column name and, if the grid holds that column, scrolls so the day shows with 15 columns of lead, clamped to intFirstColumnIndex. That is why a start date passed on the command line loads the right range but the focus still lands on today, or on no column at all if today falls outside the range. I'll have FocusGrid read a shared datePicked value that holds the chosen start day, with today as the fallback. I'll also fix the comment about lead columns so it no longer says today.

Keeping one shared day is simpler than adding a parameter to every caller of FocusGrid. The risk is a stale value. focusToday in Personalplaner must set datePicked back to Date.Today, or a later "today" jump would return to the old command-line date. Where datePicked is declared and where the command line sets it still needs a look. A test should pass a start date and check that FirstDisplayedScrollingColumnIndex follows that date's column. It should also check the clamp near the first date column and that focusToday goes back to today.